Two comments in the gameplay controller are garbled and misleading. One is in the stone-stacking helper and one is in ContinueGame. The ContinueGame comment in particular is a self-contradicting sentence about which stack height the obstacles are checked against. Rewrite both so readers understand the behaviour correctly, with no change to the behaviour itself.

In StackUpExtraStones, the comment says the lookup "includes inactive-free children only." That is an awkward way to say that GetComponentsInChildren<Stone>() without arguments returns stones on active children only. I'll say "active children only" plainly. The rest of that comment, that stones already stacked are skipped so StackUp is not repeated, is fine and stays.

The ContinueGame comment tries to say two things at once and ends with "...on the next line is not the case; they use the current height." The order in the code is clear. DeactivateObstacles(this) runs before stackHeightController.UpdateToActualHeight(), so obstacles are judged against the height that was in effect before the death. I'll state exactly that. The call order, UnpauseGame, and ResetObjects stay the same. Nothing here calls for a test, because only comments change and the compiled behaviour is identical.